The Gap process code no longer builds. The identifier check in this file still compares IsValidRapidIdentifier's result against ValidRapidIdentifierResult.Ok, but the method now returns ValidIdentifierResult with a success value named OK. The name validation for module and file names needs to compile and work again.

In this file, two places reject a name when RapidUtilities.Instance.IsValidRapidIdentifier(name) differs from ValidRapidIdentifierResult.Ok. One checks names of modules that do not exist yet. The other comes just after invalidUrl is set to null. The return type is ValidIdentifierResult, and another file in the project compares it against ValidIdentifierResult.Valid, so the old enum and member names no longer match. The fix is to compare against ValidIdentifierResult.OK in both places. The logic stays the same: any result other than success still makes the method return false.

The other file compared against ValidIdentifierResult.Valid. I am moving it to OK as well, so every caller uses one success member. I will search the project for any remaining uses of ValidRapidIdentifierResult or .Valid. A test should confirm that a valid module name passes and an invalid one returns false.